Several conversions in the unit and value handling of AlleVia.Common.Streams give wrong results:

- Rounding values below 1 to significant digits does not work. For example, 0.0123456789 should round to 0.0123457.
- Parsing text such as "1 1/2 in" should yield metres in inches with the number-string format, but the detected value and unit can be replaced by the raw text.
- Without a translation, a unit class name loses its first characters, so LENGTH should read "LENGTH", and short names throw.
- The untranslated type-name lookup keys are mangled.

Please make these behave correctly.

The first problem is the magnitude loop for values smaller than 1. After the zero guard (dbl * 10 == 0 returns 1), the loop runs while dbl <= 0. For any positive fraction that condition is false at once, so the loop body never runs and intOut is never decremented. The result is that the digit count for something like 0.0123456789 comes out as if the value were around 1. The intent is clearly to keep scaling by 10 until the value reaches the leading-digit range. The condition should therefore be dbl < 0.1, decrementing intOut on each step. I still need to check whether the caller passes an absolute value. With a negative input, a < 0.1 loop would not end, so that path needs a look before I rely on it.

The second problem is in the value-detection branch. In the if arm, nUnit is set to DEFAULT_UNIT and nDetectedFormat to NUMSTR. The fallback else arm sets objNewValue = Value and nDetectedUnit = DEFAULT_UNIT. When the format has already been recognised as a number string, that fallback replaces the parsed metres and detected unit with the raw text. For "1 1/2 in" that loses 0.0381 and INCH_UNIT. The least invasive fix is to make the else conditional on nDetectedFormat not already being NUMSTR. Restructuring the whole detection flow would carry more risk.

The third problem is in both UnitClassToString overloads. They look up UC plus the enum name but pass the bare enum name as the fallback, then always cut off UC.Length characters. When a translation exists, the result is correct. When none exists, the fallback loses real characters, and a name shorter than the prefix throws. Giving the fallback the same prefix makes the Substring correct in both cases. That is simpler than checking which string came back, and I apply it to the overload taking nLangID too.

The TypeMap initializer has a related flaw. Its fallback is "#" + DT + name, and Substring(DT.Length) cuts from the front, so the "#" is cut off but the last character of the prefix stays in the key. The fix is to put the "#" after the prefix, as DT + "#" + name, so the untranslated key becomes "#" plus the name in upper case. I keep the "#" rather than falling back to DT + name, because that would produce exactly the same key as the plain-name entry that follows. A duplicate key in this static dictionary would fail the type initializer. The "#" keeps the untranslated key distinct while staying readable.

Tests go into a new xUnit project. Together they should pin down the following:
- SmartRound(0.0123456789) returns 0.0123457, and a large value such as 1234.56789 still returns 1234.57.
- ValueFromString on "1 1/2 in" returns 0.0381 with INCH_UNIT and NUMSTR.
- UnitClassToString(LENGTH) returns "LENGTH" without a translation.
- Parsing through PropItem works in both directions: 25.4 mm displays as "1 in", and inch fractions are preserved.
- Unknown units are rejected.

UnitMan loads its table lazily without a lock, so test parallelisation has to be disabled.

Alongside this, the SMAPInfo round-trip tests touch the part-language accessor. Its getter currently adds a row just by being read, so it should return a detached row and attach it only when a value is set. The old ms references there also move to stream. Those changes live outside this file, but the tests depend on them.